When a column is inserted into a grid, other users' carets are left pointing at their old column indices. The result is that a caret sitting in a column to the right of the insertion point ends up in a different cell. For example, a caret in the second column lands in the newly inserted column when it should stay in its own cell, which is now the third column. Carets in columns right of the insertion point should move with their column so collaborators do not lose their place.

Right now the caret mapping for grid column insertion just hands back the caret it receives. The doc comment even says "The caret is returned unchanged". That is fine for carets outside the grid or at or left of ixCB. For a caret whose path goes through the grid at pos with a column index greater than ixCB, though, the stored index now names a different column, because colCount columns have been pushed in after ixCB.

To fix it, I build an RSContentElemPtr for this.context and this.pos and use ContextHelper.tryGetEdge to get the caret prefix's edge into that element. I only act if the edge exists, is a grid edge, and its column is strictly greater than ixCB. In that case I raise the column by colCount and write the edge back with ContextHelper.setElemEdge. The strict comparison matters, since inserting after ixCB leaves column ixCB and everything left of it in place. The suffix stays as it is, because the cell itself does not change. Carets outside the element, or in non-grid edges, fall through untouched. I also need to update the class and method docs to match.

A test should open a real report, place one caret in column 0 and insert there. It should give another user's caret in column 1 and assert that the mapped caret's grid column is 2.